The abstract protocol base class in BidentifieR100.Protocols has misspelled member and parameter names: DowloadImage, addresImg, GetAddresSizeSelectedSnapshot, GetCurrnetPallete, GetVideoStandart, comboIthems, ReadSnapshotAddresSize and StrechMode. These typos make the API hard to search, read and discover. Every camera protocol implementation inherits them. Please correct the spellings across the base class and all implementations so the public surface reads correctly. Camera behaviour must stay exactly the same.

The abstract class declares the command-building contract that each camera protocol implements. Several of its abstract methods carry spelling mistakes in their names: DowloadImage, GetAddresSizeSelectedSnapshot, GetCurrnetPallete, GetVideoStandart, ReadSnapshotAddresSize and StrechMode. Some parameters are misspelled too, such as addresImg and comboIthems. Nothing is functionally wrong. The names are simply misleading, and every subclass has to repeat them in its overrides. I am renaming them to DownloadImage, GetAddressSizeSelectedSnapshot, GetCurrentPalette, GetVideoStandard, ReadSnapshotAddressSize and StretchMode, and the parameters to addressImg and comboItem.

Because these are abstract members, renaming them on the base alone would break the build. Each override in every protocol subclass has to be renamed in step, including the ones that just throw NotImplementedException. Inside the implementations, uses of the renamed parameters need updating as well, such as the comboItem checks in SetCurrentPalette and Palette and the addressImg concatenation in DownloadImage. Doc-comment param tags should follow the new names. I am also fixing the misspelled SetVideoStandard parameter in the subclasses. Callers elsewhere, probably UI or controller code, still need a look so that every call site uses the new names.

I am keeping the signatures and return types exactly as they are and changing nothing in the method bodies apart from identifiers. That way the byte sequences produced stay identical. A useful test would compare the output of the renamed methods against known command bytes. For example, it would check that DownloadImage and GetCurrentPalette return the same arrays the old methods returned for the same inputs.